Two tests that compare the virtual room's wall coefficients with what the audio engine reports get the room's engine identifier by reading a private field through reflection. This ties the tests to a private field name: if the field is renamed or the identifier is stored differently, the tests fail for reasons unrelated to the behaviour under test. The tests should get the identifier through the room's public API. Separately, the two back-to-back quit calls look like an accidental duplicate and need clarifying so nobody removes one.

Both tests that call Engine.vsInspectRoom get the room identifier by calling GetField("sVirtualRoomTag") with NonPublic | Instance binding flags on RealSpace3D_VirtualRoom. They cast the result to string and pass it to the engine. This works only while that private field keeps its exact name and holds the identifier the engine expects. If the field is renamed, GetField returns null and the test dies with a null reference, not a meaningful assertion failure. It is also verbose, and it hides what the test actually needs.

I plan to use theRoom.GetVirtualRoomID() instead. It is the room's public way to expose its engine identifier, and no other file needs to change for the tests to use it. I still need to confirm that it returns the same tag the engine was registered with, so that vsInspectRoom looks up the same room. Keeping the reflection and only centralising it in a helper would still depend on a private name, so the public accessor is the better choice.

The assertions stay as they are. The first test checks that the six engine walls match fLeftWall through fFloor, and that the left wall equals the Marble coefficient. The second checks that the Studio preset gives a floor value of 0.3. With this change, those assertions test engine state, not the reflection lookup. In the second test, UnityHost.Quit() is called twice on purpose: the first call stops play mode and the second closes the editor, and only then is the data file read to check for "<Type>Studio</Type>". I'll add a comment to each call so the pair isn't mistaken for a copy-paste slip.